The page-fetch helper leaks its web response when reading the body throws, for example on an unknown encoding name or a dropped connection. Repeated failures during a long query run can exhaust connections and stall later requests. The response should always be released, even when reading fails.

Right now the method creates the request, calls GetResponse, opens the stream and a StreamReader, reads to the end, and then closes reader, stream and response by hand. Any exception after GetResponse succeeds skips those Close calls and goes to the outer catch, which returns the empty result. An unknown encoding passed to Encoding.GetEncoding, or a failure inside ReadToEnd, leaves the response open. The query window calls fetches like this in loops, so probably many of them fail this way.

I'll wrap the response in a using block so that its disposal runs on every path, which closes the underlying stream too. I'm keeping the explicit Close calls and the catch-all, so the success path and the empty-string fallback behave as before. Nesting using blocks for the stream and reader would also work, but disposing the response is enough to free the connection. A test should pin down that a bad encoding name still gives an empty string.